The character status codes are named inconsistently across the battle controllers. The shared base controller, the single-player and multiplayer player controllers, and the enemy controllers each use their own spellings, and apparently the same state carries several names: going backward appears as GOING_BACKWARD, GO_BACKWARD and INTERPUTION, and the enemy side has its own STATE_ names. Reading or changing state logic means translating between these vocabularies, and misspellings make the mix worse. Each state should have one clear, consistently cased name used everywhere, with no change to how characters behave.

The base controller switches and compares on BaseStatus constants in upper snake case. The back-off path calls ChangeStatus with GOING_BACKWARD, or IDLE when going backward is disabled. When idleUnitOnly is set, the unit-ordering loop only re-routes units whose GetStatus is IDLE. The grid-occupancy check returns false whenever currentStatus is not IDLE. The action icon mapping has a case for IDLE. OrderUnitToIdle skips units that are already IDLE. The end-of-game path uses WAIT_GAME_END. The subclasses use different names for what are probably the same states: the multiplayer controller has MOVE_TO_TARGET_1/2, GO_BACKWARD and INIT, the single-player controller has MOVE_TO_STOP, MOVE_TO_GRID_MOVE and INTERPUTION, and the enemy controllers define their own STATE_IDLE and STATE_SYNC_WAIT. I think the cause is that each controller grew its own status vocabulary.

I want one set of PascalCase names on BaseStatus: Idle, Move, ForceMove, GoBackward, WaitGameEnd, WaitStartTrail, WaitStartMultiBattle and the MoveToCenterFor… family. Enemy-only states like SyncWait go on an EnemyStatus. I am renaming the existing constants rather than adding aliases next to the old ones. Aliases would keep the duplicate vocabularies alive, and the point is to have only one name per state. In this file the work is mechanical. GOING_BACKWARD becomes GoBackward, IDLE becomes Idle, and WAIT_GAME_END becomes WaitGameEnd. The conditions and branches themselves stay as they are.

The main risk is the numeric values. The single-player code casts with (int)BaseStatus.Idle, and the icon switch mixes named cases with a bare case 16. So the underlying integers have to stay exactly the same for each state that is merged or renamed. I need to check that no two old names with different values are now folded into one. I also need to check that the literal 16 still means what it did. The multiplayer controller probably sends status over the network, so a shifted value would break sync between clients. BaseStatus.IsMoving also needs a look, to confirm it still covers Move, ForceMove, GoBackward and the center moves.

Every other reference has to move together with this one: the player controllers, the enemy and multi-enemy controllers, MultiBattleCharacterController's STATE_MULTI_WAIT_START_TRAIL, and any other files that use these names. A test should check that each renamed constant keeps its old integer value. It should also check that IsMoving gives the same result for every code, and that the project compiles with no old name left anywhere.